The password dialog in the Alarms area sets its password and confirm labels and its OK button text through the translator's entry point, which has an unclear one-letter name, A. Other pages are getting translated captions through a readable, descriptive entry point. This dialog should use that same readable name for its three captions, so the translation calls read consistently across the project.

Right now the constructor disables buttonOk, then sets labelPassword, labelConfirm and buttonOk text by calling Translator.A with MainForm.CurrentCulture and a decoded string. The new pages in App.Alarms, such as the alarm records and history record pages, call Translator.Translate. So the translator's method is probably being renamed from A to Translate, and leaving this dialog on A would probably stop it compiling. I only switch the method name. The culture argument and the StringDecoder.GetString238, 239 and 240 arguments stay as they are, so the captions should come out unchanged.

Keeping an A alias would avoid touching each caller, but it would keep the meaningless name alive. I still need to search the rest of the project for other calls to Translator.A. A useful check is that the dialog builds and shows the same three translated captions under both a Chinese and an English culture.